Report SQL that uses placeholders like {{Name}} currently gets the report parameter's value pasted straight into the query text. A value with a quote or SQL syntax in it breaks the query or alters its meaning. Report parameter values should reach the database as real bound query parameters. This should hold both for the project's own data source and for configured data source profiles.

ReportDataSourceProfileStore.ExecuteTable takes a profile id and a finished SQL string. It resolves the profile and calls the private overload, which sets CommandText through ReplaceBooleanPlaceholders, sets the timeout, opens the connection and reads the result. There is no way to pass parameters, so the caller has to splice values into the text. On the designer side, ExpandParameters replaces each {{Name}} with Convert.ToString of the value. I am changing the caller to emit named placeholders and collect name/value pairs instead. The store then has to accept those pairs and bind them. I add an IEnumerable<KeyValuePair<string, object>> to both overloads, optional on the public one, and add one DbParameter per pair through command.CreateParameter. This stays provider-neutral because CreateConnection can return different providers. Because the argument is optional, existing callers keep working.

The parameters are added before connection.Open, next to the timeout. A null list binds nothing. Values may be an empty string when the report lacks the parameter, so binding must not reject that. The "@ReportParameterN" naming style probably needs checking against each supported provider, since some do not use @-prefixed names. ReplaceBooleanPlaceholders runs on the text after expansion, so it must leave the parameter names alone. A test should run a profile query whose parameter value contains a quote and confirm that it comes back unchanged.